Some local variable names in the outline and camera scripts are misleading. In OutlineEffect, the result of Vector3.Angle is called `dot`, though it is an angle in degrees. Rename such variables so the code reads correctly, without changing any behaviour.

In the edge pass of OutlineEffect, the value from `Vector3.Angle(normal, other)` is stored in `dot` and then compared against `minAngle`. A reader expects a dot product in the range -1 to 1, not degrees. That makes the `dot > minAngle` test look like a unit mismatch even though it is correct. Calling it `angle` makes the comparison read as it works: an edge is outlined when the second triangle's normal differs by more than `minAngle` degrees and the signs of the two normals' z components differ. I am not touching the condition or the surrounding comments.

In the gizmo loop, one `(float)` cast on `outlineIndices.Count` is redundant, because the numerator is already a float. Dropping it leaves the grayscale values the same. The same cleanup applies elsewhere: `position2` and `rt` become `position` and `progress`. Since behaviour is unchanged, there is no new test to pin down. Existing outline output should stay identical.